The guild battle screen's code wraps every texture load for guild emblems and player portraits in an explicit `(Texture)` cast. The loader's result is already usable as a Texture, as other screens assign it straight to `mainTexture` without any cast. These casts add noise, get flagged as redundant, and make the loading code look as if a conversion were needed. I want them gone from this screen, along with similar redundant casts elsewhere in the UI code. Behaviour must not change: emblems and portraits should still appear, and the prefab defaults should still show when a texture does not load.

In `UIGuildBattle`, six places load a texture through `SingletonMono<Managers>.I.ResLoad.ResourceLoadAssetBundleTexture`. Two load my guild's MarkA and MarkB emblem layers, two load the enemy guild's layers, and two load master portraits: the selected master on my info board and the selected guild user's master in the player info panel. Each result is cast to `Texture` and stored in `_tex`. Each store is followed by an `if( _tex )` or `if(_tex)` guard before assigning to the `mainTexture` of a `UITexture`. The comment above the emblem block explains the point of that guard. If a texture does not load, the prefab's default image stays in place.

The cast does nothing useful. In another screen, `UIMaxLevelPopup` already assigns the loader's return value directly to `UITexture.mainTexture` with no cast on the value. So the return type is probably `Texture` or a subtype of it. Casting that to `Texture` is an identity or upcast, and an explicit cast like that is redundant. The same thing shows up in other UI scripts: `((UILabel)x.GetComponent<UILabel>())` and `((UITexture)...GetComponent<UITexture>())`. The generic `GetComponent<T>` already returns `T`. This is one sweep across the UI code, and this file is the texture-loader part of it.

I am simply dropping the cast rather than changing `_tex` to `var` or to a narrower type. The variable is shared across several loads, and its declared type `Texture` is what `mainTexture` expects. In the player info method it is declared inline as `Texture _tex`, and I keep that declaration. I am also not adding a helper to wrap the load, null-check and assign pattern. That would reorganise the code and is more than this task asks for. The goal is a behaviour-neutral cleanup.

Edge cases mostly come down to the null and failed-load path. An upcast never changes the reference, so after the change `_tex` holds exactly what it held before. The `if( _tex )` check relies on Unity's implicit bool conversion on `UnityEngine.Object`. That check is unaffected, so a missing emblem or portrait still leaves the prefab's default image. One thing I want to confirm is the declared return type of `ResourceLoadAssetBundleTexture`. If it returned `UnityEngine.Object` and the other screen's assignment relied on something else, dropping the cast here would fail to compile rather than silently change behaviour. So the compiler will catch a wrong assumption either way.

Nothing else in this file needs to change. The `FindChild("g1")`, `FindChild("g2")` and `FindChild("Texture")` lookups, the `MasterData` lookups, and the guards all stay as they are. The matching cleanups in `UIMaxLevelPopup`, `UICardTranscendence` and `UIMoney` are the same kind of change. The label text and the transcendence logic there, including the `Mathf.Min(hCurrentInfo.MaxLevel + 2, 30)` preview cap, stay untouched. It is worth searching the rest of the project for the same `(Texture)` pattern around this loader so the style ends up consistent.

Verification is mainly a clean compile, plus a short in-game check. On the guild battle screen, both guilds' emblem layers should render, and both master portraits should render. A guild with a mark index that has no texture in the bundle should still show the default emblem from the prefab. I don't expect any automated test to be sensitive to this. The things worth pinning down are that the build succeeds and that the fallback-to-default behaviour is unchanged.